The component visitor interface has no way to visit type members, meaning types exported as members, or their member functions. A walk over a component therefore cannot reach them. Visitors need to handle these elements, and a full traversal should reach a type member's functions as well.

Today the visitor interface offers VisitComponentMember and VisitNamespace. It has nothing for GTypeMember or GTypeMemberFunction. The nested visitor in this file wraps an action around each element it visits. Once the interface gains the two methods, this class must implement both or it will not compile. The base visitor class probably gets virtual defaults: a type member falls back to VisitComponentMember, and a member function falls back to VisitComponentElement. Here I route both through VisitComponentElement so the wrapped action runs on each of them.

After handling the type member itself, I then call AcceptVisitor on each entry in its MemberFunctions. That way the action reaches them too, in the order the type member comes first and its functions follow. GTypeMember is obsolete, so I disable CS0618 at the top of the file with a note explaining why, matching the other files. A test should check that the action fires for a type member and then for each of its member functions.